The SQL text that the search and record methods build for the driving-licence application processing exception stored procedure puts the current session ID in bare. That only works while the session ID looks like a number. When it is text, the statement is malformed and the lookup fails. The session ID should reach the procedure as a proper literal in every desiredAction variant of this model, and a missing value should still arrive as NULL. Many other models build their procedure calls the same way and need the same treatment so that session handling is consistent everywhere.

Each query builder in this model assembles an EXEC string for SysDataSP. It passes @SessionUser, @SessionID, @desiredAction (0 through 4), @optionFilter and either paging values or @DrivingLicenseAppnProcessingExceptionID. @SessionID is filled by concatenating Utils.GetSessionValue(Sessions.SessionID, "1") directly into the text with no quoting. The other text value, search, already goes through Utils.valNull. The numeric ids and page values are formatted with the invariant culture.

The failure comes from that bare concatenation. If the stored session ID is anything other than a plain integer, for example something containing letters or dashes, SQL Server reads it as an identifier or a syntax fragment rather than a value, and the whole statement fails. The session ID probably is, or may become, a string, so it has to be emitted as a string literal. A null session value still has to become the keyword NULL and not the text 'NULL'. I want the helper Utils.SingleQuotesExceptNull for this. Its name suggests exactly that behaviour, but I still need to check how it handles null, and whether it doubles embedded single quotes. Compared with valNull, which the code uses elsewhere, it states the intent more plainly for a value that is never an empty filter. Moving to SqlParameter would be a larger rework of every builder that returns a raw string, and it is out of scope here.

There are edge cases. The fallback "1" will now be sent as '1'. If the procedure declares @SessionID as an int, SQL Server converts that implicitly, so existing numeric sessions keep working. If the fallback "1" ever reaches the procedure as a text value, it still needs to match what the procedure expects, and that should be checked against its parameter type. @SessionUser is left unquoted because the user entry ID is numeric. The other parameters in these builders are not touched.

The same pattern of raw Sessions.SessionID concatenation appears across many model classes. Some use named parameters such as @SessionID, @SessionFk or @_SessionID. Others pass the value positionally right after the user ID, with fallbacks of "0", "1" or "-1". All of them need the same wrapping, or some screens will break while others work. The empty-string fallback deserves attention, because quoting it produces '' rather than an empty slot. That is probably an improvement over the current invalid syntax, but the affected procedures should tolerate it. I should also look for any remaining spots that concatenate the session ID without the wrapper.

A test should build each query variant with a non-numeric session ID in the session. It should then assert that the @SessionID fragment appears single-quoted and that the rest of the string is unchanged. It should check that a numeric session ID is quoted the same way, and that a null session value yields a bare NULL. If the helper escapes quotes, a session value containing an apostrophe should show up with the quote doubled.